The outfit, difficulty and stage-end code in GameUI is hard to read and easy to misread. It is full of fully qualified UnityEngine names and redundant float casts. Several names mislead: `playerCount` actually holds the number of players beyond the first, a reward-to-XP ratio is called `someValue`, and a continue-timing threshold is called `_stateFrame` right beside the `stateFrame` field. The public helper `fix` does not say what it does, which is activate every object with a given name. I want this section tidied so its intent is clear, with no change in gameplay or rewards.

Today `setOutfit` spells out `UnityEngine.GameObject`, `UnityEngine.Transform`, `UnityEngine.Vector3`, `UnityEngine.Quaternion` and `UnityEngine.Object.Destroy/Instantiate` everywhere, although the rest of the file uses the short names. `GameUI` is a `MonoBehaviour`, so the inherited static `Destroy` and `Instantiate` are reachable even from a static method. I'll drop the qualifiers. Before I do, I'll check that no `using` in the file, Rewired for example, brings in its own `Transform`, `Vector3` or `GameObject`. If one does, the short names would bind to the wrong type. The same goes for the `Instantiate(objKO, ...) as UnityEngine.GameObject` on the KO path. Losing the `as` only compiles to the same thing if `objKO` is declared as a `GameObject`, so the generic overload returns that type, and I need to confirm that declaration.

The variable that worries me most is `playerCount`. It is `getPlayerCount() - 1`, so a solo game gives 0. Every formula that uses it, from the stun floor to the rumble HP, means "extra players", and the nearby comments already say so. Anyone reading `playerCount * 20` would take it for the real head count and get the numbers wrong by one. I'll rename it to `extraPlayers` and update the rumble comment that mentions it. The formulas themselves stay as they are, so with 1 player aiHPRatio in rumble is still 0.5, and `bossStunPercent` still hits its floor of 40 from 3 extra players in the general block. In the same way `someValue` becomes `rewardXPRatio` and `_stateFrame` becomes `continueFrame`. The second rename matters because `_stateFrame` compared against `stateFrame` is one typo away from a silent bug, and the value really is the frame at which continue fires, 420 in multiplayer and 180 otherwise.

`fix` is public and static, and its name hides what it does: it walks `Resources.FindObjectsOfTypeAll<GameObject>()` and calls `SetActive(true)` on every match, inactive ones included. I'll rename it to `enableObjsWithName`. Because it is public, I have to search the whole project for callers, including scene or animation event bindings that refer to it by string, and update every one. Otherwise the rename breaks the build, or worse, quietly breaks a reflective call.

The casts are mostly noise. `Mathf.CeilToInt((float)(((float)reward) * 0.6f))` gives the same result as `CeilToInt(reward * 0.6f)` once the int is promoted, and `addXP((float)reward)` works through an implicit int-to-float conversion as long as `addXP` takes a float. In the ratio I keep the cast on the numerator, so the division stays floating point. The cast on `getMaxXP` can go if it returns an int or a float, but if it returns a double the assignment to float won't compile, so I'll check its signature. `GameObjectExtensions.GetActive(x)` becomes `x.GetActive()`, which only works if `GetActive` is declared as an extension method with `this GameObject`. That also needs a look.

I'm deliberately leaving logic alone, since the goal is readability only. The `UnityEngine.Object.Destroy(objOverlay)` elsewhere can stay as it is for now. The missing bounds check on `outfitID` and the MeshRenderer removal outside `ST_OUTFITS` are separate concerns and stay as they are.

Tests should fix the behaviour in place. Compute the difficulty ratios for 1 through 4 players across the normal, map 23, 2D, 1v1 and rumble branches and compare them with the current values. Check the multiplayer KO reward coins, XP and the percent text for a few reward values. Confirm that continue still triggers at frame 180 solo and 420 multi, with the white fade 30 frames earlier. Check that `setOutfit` still mounts head and body outfits correctly, and that any former caller of `fix` still activates its objects.